In ParseXmlTable, the row-count and column-count getters each store the parsed attribute in a temporary local (rows, columns) and return it on the next line. I want these small cleanups to make the code tidier and easier to scan, with no change in behaviour.

Both getters look up the table node and, if it is non-null, fetch its "Table" child through GetChild. One then parses Attributes[1] into a local named rows, the other parses Attributes[0] into a local named columns, and each returns that local on the following line. If the node is null, each returns -1. The locals only hold the value for one line. Their names say what the indexes mean, but the enclosing method probably already says that, so they add little. I will return the int.Parse result directly and leave everything else alone: the null check, the -1 fallback, the attribute indexes and the GetChild call.

This is a readability change only. Anything odd stays as it is, for example int.Parse throwing on a missing or non-numeric attribute, or the reliance on attribute position rather than attribute name. No other files are changing at the same time, so there is nothing else to look at. The existing tests should cover this. If there are none, a test should pin down that each getter returns the parsed rows and columns values from a sample table, and -1 when the table node is absent.